In the Kategoriler picker, opening it to assign categories shows none of the already-saved categories ticked. The search box also seems to react only to its button, not to the keyboard. Saved categories should come up ticked on open, and search should work from the keyboard too.

The designer wires only ButtonClick on KrArama, and the form has no Load handler hooked up. So whatever code fills the tree and restores ticks from GrupKod never runs when the dialog opens. I want to hook the form's Load to FrmFlt_CokluGrup_Load. The name looks copied from another form, but I'll keep it rather than rename. I also want to hook KeyDown on KrArama to KrArama_KeyDown, probably so Enter triggers the search. Both handlers still need a look in the code-behind to confirm they exist and do this. I prefer Load over doing the work in the constructor. Callers set IslemTip and GrupKod in an object initializer, which runs after the constructor, so only Load sees them.

Once loading runs, loadChecked sets Checked in code, and that fires AfterCheck. In ARAMA mode this would add duplicate codes, and it would compare against "A"-prefixed codes even though ARAMA keeps bare ones. Both need fixing in the code-behind. Swallowed exceptions there should surface too.

A test should open the form in ATAMA mode with a saved code and check that exactly that node is ticked. It should then tick another node, press OK, and check that Kategori holds both codes in order. It should also check that a search in ARAMA mode keeps existing ticks.